Several ribbon problems need fixing. Removing the ribbon doesn't stick: it reappears when the ribbon initializes again. A command list whose first entry has no panel name gets no panel at all. A new button whose name is part of an existing button's name (for example "Export" next to "ExportAll") is treated as that existing button and never added. Removal should last, buttons without a panel should go into the customer's panel, and distinct buttons should each appear.

Today `RemoveRibbon` tears the tab down but leaves `ComponentManagerItemInitialized` subscribed to `ComponentManager.ItemInitialized`. The next initialization probably rebuilds the ribbon. So `RemoveRibbon` should unsubscribe first. In the build loop, `this.ribbonPanel` is only assigned when `PanelName` is non-empty. If the first entry has no panel name and nothing was assigned before, `ribbonPanel` is probably still null when buttons are added to it. `GetPluginRibbonPanel` already maps a null name to `customerName`, but its comment says callers never pass one. I'll call it when the name is non-empty or when no panel exists yet, and reword that comment. I won't force every null entry to the customer panel, because later panel-less entries are meant to share whatever panel is current.

The existing-button lookup tests `item.Name.Contains(button.Name)`. A new button whose name is a substring of another item's name therefore returns that other button. I'm switching it to `Equals`, which stays ordinal and case-sensitive as before. Tests should check three things. After `RemoveRibbon`, firing `ItemInitialized` doesn't rebuild the tab. A list starting with a panel-less entry lands in the customer-named panel. "Export" and "ExportAll" both appear as separate buttons. Separately, the product-family reader appends to `ProductFamilies` on every call, so a second call duplicates every family. That list is being reset per call as well.